The spatial index drifts out of step with the graphics list. Replacing the graphic at a position removes the neighbouring graphic's extent from the index and leaves the old one behind. Deleting a graphic outright never updates the index. Spatial lookups should always return the graphics that are really at each list position, including after replacements and complete deletions.

In the replace path, the new graphic goes into GFX_GetList at index, and its extent is added to rtree under index. When index + 1 < GFX_ListCount, the displaced graphic, now at index + 1, is removed from the list, and rtree.Remove(index + 1) is called. But the displaced graphic's extent was stored under key index, not index + 1. So that call drops the next graphic's extent and leaves the stale one sharing key index with the new one. The fix is to remove key index first and then add the new extent under index. When the condition is false, nothing is removed and only the add runs.

In the delete path, with completely set, the list entry is removed but rtree is not touched. Every later position shifts down by one, so removing a single key is not enough: all following keys would need renumbering. I clear rtree and re-add GetExtent for every remaining entry under its position. That costs O(n) per deletion, but it is simple and always correct. When completely is false, the list and rtree stay as they are. Tests should check that, after a replacement, lookups return the new extent and the neighbour's extent is still there. After a complete deletion, each remaining graphic should map to its shifted index.